The payment schedule and scheduled payment forms are only generic dictionary editors: a schedule shows agreement and make date, and a payment shows its schedule, date and amount. Users cannot see the list of payments in a schedule, cannot pay a scheduled payment from that list, and cannot see a payment's trustee payments. These forms should behave like the project's real payment list and payment card.

Today PaymentScheduleForm and ScheduledPaymentForm derive from DictionaryForm. Their constructors pass field names to the base: "Agreement" and "MakeDate" for the schedule, "PaymentSchedule", "Date" and "Amount" for the payment. So each gets one labelled control per attribute and nothing more. The project already has TrusteePaymentList.TrusteePaymentListForm, which lists a schedule's payments, and TrusteePaymentPicker.TrusteePaymentPickerForm, the card of a scheduled payment and its trustee payments. I will derive the two form classes from those and drop the field-list constructors. Keeping the class names matters, because probably whatever maps IDES.PAYMENT_SCHEDULE and IDES.SCHEDULED_PAYMENT to forms still uses them. I still need to check that.

Tests should cover several things. A new payment card must save the date and sum that are typed in. A stored payment must show its date read-only. Opening a schedule through ClientApplication.OpenForm must give the list form, showing its single payment in ListView_DETAIL, and paying that payment from the list must save it.